Placing a limit order in the simulated broker does not reserve any funds. The funds check ignores the contract multiplier, so it asks for far less margin than the order really needs. The stored order row records no frozen margin, while the returned order object claims one. The risk check is also fed a free-funds figure that disagrees with the account's own notion of available funds. The wanted outcome is this: a resting limit order should hold its estimated margin out of the account until it is cancelled or filled, and the figures stored, returned and checked should all agree.

When an order is placed today, the code computes orderValue as price times volume and applies GetMarginRateAsync to get estimatedMargin. It compares that against account.Available and then calls CheckOrder with Balance minus Margin. The row goes into broker_orders with frozen_margin hard-coded to 0, but the BrokerOrder handed back sets FrozenMargin to estimatedMargin. So the database and the caller disagree. Nothing is actually reserved, which means several limit orders can each pass the funds check against the same money.

The estimate itself is also wrong because it leaves out the contract multiplier. A price of 3500 for 2 lots at a 0.12 rate asks for 840. With a multiplier of 10 it should be 8400. I'll multiply by GetMultiplierAsync(symbol, productId) so that the value is price × multiplier × volume.

For the reservation, I'll use the convention being adopted in BrokerAccount. Frozen funds and margin are moved out of Balance when they are taken, so Available is simply Balance. Given that, the limit path calls UpdateAccountMarginAsync(conn, account.Id, 0m, frozenMargin) before inserting the row. It writes that same amount into frozen_margin through a parameter and returns it in FrozenMargin. The stored row is then the single record of what a cancel or fill has to release.

Market orders freeze nothing here. Their price can be null, which makes the estimate 0, and they are funded when SimulateFillAsync runs. I only freeze when the amount is positive, so a zero-price edge case doesn't touch the account. The risk check should use account.Available. Balance minus Margin would subtract margin a second time now that margin already comes out of Balance.

Some things still need checking. The cancel and fill paths must release exactly the row's frozen_margin and nothing else. UpdateAccountMarginAsync's argument order needs confirming: I'm assuming the fourth argument is the frozen delta. The freeze happens before the insert, so if the insert fails the funds stay frozen. A transaction around both would be cleaner, and I should look at whether the connection allows it.

Tests should pin down several things. The multiplier must appear in the required-margin figure and in the error message. After a limit order, Balance drops by the estimate, and the row's frozen_margin matches the returned FrozenMargin. A market order leaves the account unchanged and stores 0. Cancelling a limit order restores the balance.